On the category page, an infinite-scroll append that is still loading can finish after the user switches to another site or triggers a reload. Its results then get merged into the new list, and the load-more spinner or loading flag can stay stuck. Appends started before a site switch or reload should be dropped when they complete, and the spinner should reset at once.

Today LoadMoreAsync sets `_isLoading`, computes `targetPage` (`_currentPage + 1` when appending), awaits the fetch and then applies the `CategoryResult` with nothing checking whether the page has changed in the meantime. The reload branch resets `_isLoading`, `_hasMore` and `_currentPage = 1`, but an append already awaiting its fetch doesn't know about that. When it returns it hides `LoadingGrid` and goes on to handle its result, which is probably a page of the old list. The site-load path in the section around the `App.ActiveSite` read is worse: it resets nothing about an in-flight append. I could cancel the fetch through a token, but the fetch call doesn't take one as far as I know. A generation counter is smaller: bump `_loadGeneration` on every reload and every site load, capture it before the await, and after the await return early if an append sees a different value.

Only appends need the check. A reload in flight is superseded by a later reload, and that later reload also resets state, though two overlapping reloads are still worth a look. Because the stale append returns without touching `_isLoading`, whoever bumps the generation must clear `_isLoading` and collapse `LoadMoreRing` itself, or scrolling would stay blocked. A test should start an append, switch site before it resolves, and assert the old items never appear, `_currentPage` is unchanged and the ring is collapsed.